The loop that swaps sanitary items in each type group for manufacturer database objects keeps its two working lists and loop variables under meaningless names like list, list2, item and item2. A reader cannot tell which list holds the originals and which holds the new objects. I want descriptive names, with the behaviour left exactly as it is.

For each TypeGroup in objectSet.TypeGroups, the code looks up every sanitary item with manufacturerDBManager.GetSaniObject using its OrderNumber. When the lookup returns an object, it records the original item in list2 and a new SaniObjectData in list. It then removes every entry of list2 from the group and appends every entry of list. The comments already explain why matches are collected before the group is changed and why converted items end up at the end. The names still hide which list plays which role, so a reader can easily mix up the removal loop and the add loop. I will rename list to replacements, list2 to replacedItems, and the loop variables to replacedItem and replacement.

This is purely a rename. The order of the Add calls, the removal pass, the append pass and the null check all stay the same. I am not restructuring the code, for example into a single pass with index-based replacement, because that would change where converted items end up in the group, and the comment describes that ordering. No other code refers to these locals. Existing tests, if any cover this path, should pass unchanged, and the point worth pinning down is that converted items still appear after the items that stayed, in their original relative order.